The survey view model has become hard to read and review. Field and local names don't say what they hold: the survey-mode settings store is named as if it were a "control" popup, locals are called dataa, keya or bookmarkedData, and the checksum formatter talks about an "A" reading it doesn't own. Some steps are pure noise: throwaway variables, repeated copies of the Bluetooth manager, and string conversions that change nothing. The survey page constructor also misspells its inclinometer-name parameter. I want this cleaned up so the code reads plainly, with no change in behaviour.

This is a readability pass over the survey view model with no intended change in what it does. Today the settings store for tap versus hands-free mode is held in a field named _surveyControlPopupModelDB, while the type and the popup it backs are both about survey mode. The survey-mode popup view model uses the same misleading field name. I'll rename the field to _surveyModePopupModelDB in both view models. It is private in each, so the only references to update are the two GetItemAsync calls during survey load and the save and load in the popup view model.

Several locals have names that say nothing. In the tap and hands-free save paths, keya and dataa hold the quantized depth key and the SurveyData entry for the 0° pass. I'll call them key0 and surveyData0. In the 180° checksum block, dataa is the saved entry, so it becomes savedData. In the bookmark loader, bookmarkedData is the raw file text read from line 0, so surveyText says it better. FormatChecksum uses finalReadingA and formattedA even though it formats any value handed to it. Those become finalReading and formattedString, which match the names in the other formatting method further down.

The digi-unit branches of both formatters call ToString(englishCulture) on a value that is already a string. String.ToString with a format provider just returns the same string, so it does no culture work. It only suggests that the comma grouping from AddCommasToNumber is being localised there, which it isn't. Dropping that call and concatenating the string directly keeps the output the same. IncrementDepth and DecrementDepth each build a one-use temporary before assigning ActiveDepth, and ConvertToDigiNative copies its argument into tempData, which is the same dictionary and not a copy. I'll assign and iterate directly, and I'll trim the doc comment that only existed to explain the alias.

The Bluetooth subscription code copies _bluetoothManager into four separate locals before each null check. I'll null-check and use the field directly, keeping remove-then-add so that pressing the button repeatedly still leaves exactly one handler. One subtle point: a local copy protects against the field being reassigned between the check and the use. I believe the field is only set during setup and not swapped while a survey runs, but I should confirm that before relying on it. If it can change on another thread, the local copies were doing real work.

Outside this file, the survey page constructor takes inclinomaterName. I'll correct it to inclinometerName and pass it to the view model the same way. Callers use positional arguments, so nothing else should need to change. I'll still search for any named-argument use of the old spelling, since that would stop compiling.

Tests should confirm that behaviour is unchanged. FormatChecksum and the sibling formatter should produce the same strings as today for mm, inch and both digi units. That covers positive, zero and negative values under en-US, ar-AE and ar-SA. The Arabic digi case matters most, since the sign placement and the TrimStart('-') on negatives must stay the same. Running the survey-start command twice in a row should still leave a single DataReceived handler, so each frame is processed once. ConvertToDigiNative should still return the same dictionary instance with its values converted in place. Stepping depth up and down should give the same ActiveDepth, _depth and StepperValue as before, including the last-recorded label update at StepperMaxValue.